The binding type-mapping helpers use placeholder local names that say nothing about the values they hold. GetNumericType and GetPropertyType keep their result in `str`. GetOperationTypes builds a map named `dictionary`, and GetPropertyTypeForClickTriggerOperationType parses into `num`. Anyone reading these methods has to trace each variable to learn what it is, and the surrounding binding code has the same problem. I want these locals renamed after what they actually hold, so the methods read on their own. Behaviour, signatures and return values must stay exactly as they are.

Today GetNumericType declares `str` as string.Empty. It then overwrites it through TryGetValue on numericTypeDictionary using the upper-cased type, resets it to empty for click triggers, and returns it. GetPropertyType starts `str` at null, fills it from propertyTypeMapper and falls back to GetComplexPropertyType when that gives null. GetOperationTypes reads the "ClickTriggerOperationType" global and inverts it into `dictionary`, mapping the int value to the key name. GetPropertyTypeForClickTriggerOperationType parses the "ClickTrigger;OperationType" property into `num` and switches on the matching name. The logic works. The problem is only that the names hide what each value means.

I'll give each local a name that matches its role. The result of GetNumericType becomes `numericType`. The result of GetPropertyType becomes `resolvedType`, because it may come from the mapper or from the complex-type fallback. The inverted map becomes `operationTypes`, and the parsed int becomes `operationValue`, which matches the loop variable inside GetOperationTypes. I could also tidy the logic while I'm here, for example by initialising differently. The existing comments note that a miss in TryGetValue leaves null, so an unknown type returns null and not empty. Changing that would change behaviour, so I'm keeping this a pure rename.

There are edge cases to watch. In GetPropertyTypeForClickTriggerOperationType the caller already has a local called `operationTypes`. My new `operationValue` must not clash with it or with anything else in that scope. In GetOperationTypes the loop already declares `operationValue`, but that belongs to a different method, so reusing the name is fine. In GetPropertyType the branches between the declaration and the mapper lookup probably assign the result too. Every one of those assignments needs the new name, or the code won't compile, and I should check that the method body holds no other `str`.

The other binding files carry the same kind of placeholder names, and I'll fix them at the same time for consistency. `tmp` becomes `originalEntries` when wrapping a source under "Source". `item1` becomes `bindingGuid` in the source-mapper loops. `num` becomes `stringCount` in DictionaryFromStringList. `temp` becomes `sourceValue` where source values are copied and set back. `val` becomes `bindingIds` when AlarmSourceCollection entries are re-keyed. None of these touch public signatures.

Tests should pin down that nothing changed. GetNumericType should return null for an unknown type and empty for the click trigger type, and a known numeric type should keep its mapped value. GetPropertyType should return null for non-bindable properties and should still fall back to GetComplexPropertyType on a mapper miss. The operation-type lookup should still map parsed values through the inverted dictionary.